The lambda scoring model needs a weight for each hit that shows how well the order of the predicted fragment scores matches the order of the observed fragment intensities. The shared math helpers in TopDown.Tools cannot give average ranks for a list of doubles. They also cannot give a correlation coefficient between two lists.

The extension class in TopDown.Tools has list helpers, such as a division that throws DivideByZeroException. It has nothing for ranking or correlation. The new weight calculation in the lambda scoring code needs a Spearman-style rank correlation. It ranks the match scores and the matched fragment intensities, then correlates the two sets of ranks. I want that to read as plain extension calls on IList<double>. I don't want the scoring code to call a statistics library directly. MathNet.Numerics is already referenced elsewhere for distributions, so I delegate to its Statistics.Ranks and Correlation.Pearson. Writing my own tie-averaging rank code would add risk for no gain.

Ties matter here, because intensities and scores can repeat. Ranks gives tied values their average rank, and the doc comment should say so. Pearson expects lists of equal length. The caller builds both lists from the same matches, and it already guards against fewer than two matched fragments. A constant list, whose variance is zero, probably gives NaN, so the caller's floor behaviour in that case still needs a look. A test should check averaged ranks on a list with ties. It should also check that perfectly ordered lists give a correlation of 1.